The vehicle battery display code keeps the computed percentage in a local named `tmp`, so anyone reading it has to work out from the arithmetic what the value means. The surrounding code is being cleaned up the same way, with generic locals like `num`, `num2` and `array` getting descriptive names. This block should be brought in line: the local should say what it holds, the battery percentage. Behaviour must not change at all. The same mapping, the same red threshold, the same bar width and the same label text are all required.

Right now the block runs only when the vehicle's serial number is non-empty. It turns `VehicleUSBHelper.Vehicle_Battery` into a percentage stored in `tmp`. A reading at or below 1.8 gives 1. A reading of 3 or more gives 100. Anything in between goes through `Convert.ToInt32((Vehicle_Battery - 1.8f) / 1.5f * 100f)`. The code then colours the bar and text red when the value is below 20 and uses the accent colour (5, 195, 222) otherwise. In both cases it sets the bar width to `Battery_Max_Length * tmp / 100` with integer division and writes the value plus "%" to `label_Vehicle_Value`. The logic works. The trouble is only the name. `tmp` shows up in the width calculation, the label and the threshold check, and nothing about it says "percent".

I'm renaming it to `batteryPercent`. That matches the other renames in this pass: `bodyYaw` and `headYaw` for the yaw values, `step` and `rampLevel` for the vibration ramp, `command` and `reply` for the HID buffers, and `level` and `sentLevel` for the brightness fade. I'm not merging the two duplicated branches or pulling the percentage math into a helper. Either would change the structure, and this work is meant to be pure renaming, so behaviour stays easy to verify by eye. The existing comments already explain the linear mapping, the banker's rounding in `Convert.ToInt32`, and the 1%-gives-0-px case. They don't name the variable, so they can stay as they are.

The rename has to reach every use of the local: its declaration, all three assignments, the comparison against 20, and the size and text lines in both branches. A missed use would fail to compile, so the compiler catches any omission. The variable is local to this method, so nothing outside the method depends on it.

This change adds no new behaviour for a test to cover. If there is a test around this display, it should pin the outputs across the edge points. For example, 1.8 and below should show 1% with a zero-width bar. A value of 2.4 should show 40. A value just under the 20% threshold should turn red. A value of 3.0 or above should show 100%. Those outputs should be identical before and after the rename.